Calling ResourceManager.Initialize a second time throws away the cached bundle dictionary but leaves the old AssetBundles loaded, along with the static record of requested names. Bundles leak, and later loads can hit stale state. A re-initialize should release the bundles it drops so that everything loads fresh.

Today Initialize just assigns a new dictionary to bundles. Any AssetBundle already in the old dictionary stays loaded in memory with no reference left to it. The static loadedName list also keeps every earlier request, because only clearAllLoadedName empties it. So after a hot update re-runs Initialize, the stale bundles never unload. Reloading the same bundle name will probably also fail or behave oddly while the old copy is still loaded.

I'll have Initialize walk the existing dictionary and call Unload(false) on each non-null bundle before it builds the new one, then call clearAllLoadedName. I'm choosing false over true so that assets already taken from the dropped bundles stay usable. Everything else loads again. OnDestroy should release the cached bundles the same way. The test loads the login bundle, calls Initialize again, and checks that the old bundle reference now compares equal to null. Then it confirms the loads that follow still work.